The pivot-detect ribbon button does not repoint connections correctly. ODBC connections are not given the MSOLAP connection string that OLE DB connections get. Text, web and other connection types are treated as OLE DB and rewritten. The confirmation messages read the OLE DB string even for ODBC connections. What is wanted is for both ODBC and OLE DB connections to point at the local OLAP source, for other connection types to be left untouched, and for each reported connection to show its real string.

Right now the loop over `wb.Connections` compares the type by name. ODBC connections get `ODBCCon`, which is whatever `cmgr.GetConnection(wb)` returns and is later iterated as a collection, not the MSOLAP string. Every other type falls into a bare `else`, so a text or web connection gets its `OLEDBConnection` touched. That branch also calls `MakeConnection` before the string is replaced, so it opens the old connection. The message loop after `RefreshAll` then reads `cn.OLEDBConnection.Connection` for every item in `ODBCCon`, which is wrong for ODBC entries.

I'll assign `ConString` to `ODBCConnection.Connection` in the ODBC branch. I'll narrow the `else` to `XlConnectionType.xlConnectionTypeOLEDB` so other types are skipped. Then I'll move `MakeConnection` after the new string is written, so it opens on the MSOLAP provider. I'm changing the ODBC test to check that `ODBCConnection.Connection` starts with the MSOLAP provider, since it expected the old string. The message loop gets the same filter, OLE DB or ODBC only, with `Where`. It picks `ODBCConnection.Connection` or `OLEDBConnection.Connection` by type, so text connections neither throw nor get reported. `Where` needs LINQ available here, which I should confirm, and I also need to confirm that the `ODBCCon` elements expose `Type`.

The existing test expects ODBC strings to stay untouched, so it has to change. It should add a text connection next to the friends OLE DB one and the ODBC one. It should then assert that the first message reports the larger count and that the ODBC connection's string starts with the MSOLAP provider. The total number of messages should stay the same, which shows the text connection is filtered out of the report.